In group chat, sending a file or video attaches the server's MessageID and sent state to the wrong bubble when other messages are added during the upload or compression. sendMessage assumes its row is the last one in CurrencyList. If the user types and sends a text while a file uploads, the text row can take the file's ID, or the file's row never gets marked. Finishing an attachment upload also clears whatever the user is typing. Each message should update its own row, and only a sent text should clear the input box.

Today sendMessage(imgFlag, tbody) takes the row it updates as CurrencyList.Count - 1, the last row, and reads it before any await. The comment says this keeps later rows from taking the server MessageID. That holds for plain text, where the row is appended just before the call. It does not hold for attachments. In the file path, UploadFileByte is awaited between appending the row and calling sendMessage("4", path). In the video path, sendMessage("2", paths) runs inside a Task.Run after CompressVideo and the upload. In both gaps the user can add more rows, so "last row" is by then some other message. The file path also writes Message and sended on CurrencyList.LastOrDefault() after the await, so a text sent in the meantime gets the file URL. Separately, sendMessage clears TextMessage for every type, which wipes a draft the user started while the attachment was uploading.

My fix is to capture the row when it is appended and pass it through. I keep the public two-argument sendMessage so existing text callers still work, and forward it to a private overload that takes the row, using CurrencyList.LastOrDefault() at the call. The overload computes countCurrency with CurrencyList.IndexOf(row) and does not count from the end. The file and video paths save their row right after adding it and before any await: fileRow and videoRow. The file path sets Message and sended on fileRow and no longer on the current last row. TextMessage is cleared only when imgFlag is "0".

Looking up the index by the row itself still works if rows are inserted in front. IndexOf returns -1 if the row has been removed, for example by a history reload. I still need to check that the later code that indexes CurrencyList with countCurrency handles -1 without throwing. Other flags that may call the public overload after an await would have the same problem and need a look.

A test should add a file row, append a text row while the upload is pending, and then check that the file's MessageID, URL and sended flag land on the file row and the text row is untouched. It should also check that a non-text send leaves a typed draft in TextMessage.